The static NodeAdded event on PageUtility is shared by every request thread. A handler that one request subscribes then runs when a different request converts a Department to a tree node. Each request should only reach the handlers it subscribed itself.

NodeAdded is a plain static event, so its backing delegate field is one value for the whole AppDomain. Under ASP.NET, requests run on pool threads. A page that subscribes during its request leaves its handler on that shared field, and ConvertToNode probably raises NodeAdded for every node it builds. That means another request's conversion calls into a page object that belongs to somebody else. Locking would not help, because the problem is the scope of the field, not races on it. I mark the compiler-generated field [field: ThreadStatic] so each thread gets its own invocation list. This is only a partial fix. Handlers still need to be unsubscribed, or a reused pool thread will carry them into later requests. Subscribers probably need a look for that.

The test subscribes from a separate thread and joins it. It then calls ConvertToNode on a fresh Page with Department D1 "Sales" and checks two things: the node's Value is "D1", and the handler was never called. I need to add System.Threading for Thread.